In the serial port settings dialog, the editable bits-per-second box breaks when it holds text that is not a usable rate. Examples are an emptied box, a letter, or 0. Saving settings while typing should not fail on such input. The stored rate should stay unchanged until a valid positive rate is entered.

ApplySettings currently passes bitpersecondcomboBox.Text straight to Convert.ToInt32. The comment says this box is the only editable one, so its text is whatever the user typed. The test shows that a key press in the form saves the settings. An emptied box therefore throws a FormatException mid-edit, and a typed 0 parses and gets stored as the rate. Both are partial input, not a choice the user has made. The other boxes (data bits and so on) are probably fixed lists, so I leave their Convert calls alone.

I'll use int.TryParse and only assign Program.PortInf.BitsPerSecond when the result is greater than zero. Otherwise the previous value stays. I'm not clamping or resetting to a default, because either would overwrite the user's real setting while they type. The test should clear the box, send a key press, set the text to "0", cancel, and then check that the port still reports its earlier BaudRate of 19200.